In the point light source component, two unrelated methods each declare a local called `num`. In `Awake` it holds the offset added to the display-name number while finding a unique "点光源" name. In the rod-distance update it receives the index looked up from the CubLine name dictionary. A reader scanning the file can easily assume the two are linked, or misread what each one counts. Each variable should have a name that says what it holds. Behaviour must stay exactly the same: the same display names and the same ray selection.

In `Awake`, `num` starts at 0 and is added to `Lab3D.ObjNameNO` to build `labObj.showName`. The loop compares that name against every other entry in `Lab3D.labObjs`. On a clash it increments `num`, rebuilds the name and resets `i` to 0, so the scan starts over. Further down the file, a second `num` is the out parameter of `dy.TryGetValue(ob, out num)`, and the switch uses it to decide which of the five CubLine rods a distance applies to. The two have nothing in common beyond the name. That reuse is the whole problem, and a rename is enough to fix it. Nothing about the logic needs to move.

I'm naming the first one `iNameOffset`, because it is an offset added to the name counter, not a count of objects. I'm naming the second `iRay`, because its value picks which ray or rod is affected, cases 0 through 4. I considered one shared descriptive name or an inline `out var`, but separate names that each match their own method read best. I'm keeping the explicit declarations at the top of each method because that is the style the rest of the file uses. Every use has to be updated: the declaration, the initialisation to 0, the increment and both string concatenations in `Awake`, and the declaration, the out argument and the switch expression in the other method. Missing one would either fail to compile or, in a case that compiles, quietly point at the wrong variable.

A behaviour test would pin down the same things as before. With `ObjNameNO` at 5 before the increment, the object name ends in `_5` and the display name is 点光源6. When that display name is already taken, the offset moves the name to 点光源7 or the next free number. A handle named CubLine_2 should still update only the third ray. The file should also be checked for any remaining `num` references in these methods.